The blinking brick and the poison effect spawn with nothing for their animation events to act on. The brick's clip event is meant to switch on the next bricks, and the poison effect's fire event is meant to play a puff, but neither object has those animated pieces. Both should spawn with the pieces their clips drive, so the events work.

Today the spawn setup in Spawns has no entries for BlinkBrick or PoisonEffect. So BlinkBrick's animators array and PoisonEffect's animator field are probably left empty, and AnimNextOn and AnimFire(i) have nothing to act on. What these clips need is a few animated children: for the brick, three bricks spaced 2 apart to its right, each turned on in turn; for the poison, three puffs that AnimFire(i) picks by index and moves to a random spot.

Both cases are the same shape, a row of child sprites each with an Animator. So I'll put one helper in Props, next to Points, built on Build.Many and Prefabs.Point, which adds a SpriteRenderer and an Animator to each child. Its parameters are the parent, a name, a count and a spacing. Child i sits at space × (i + 1), so the first one is a full step from the parent and none sits on top of it. The puffs get a spacing of 0, which is fine because AnimFire moves them anyway. BlinkBrick exposes animators as a public field I can assign directly. PoisonEffect's field I set through Build.Set, which probably means it isn't public, and I should check that its name really is "animator". A test should spawn each object and check for three children with animators, at x = 2, 4 and 6 for the brick.